The file that builds the tooltip text for invalid actions (audio input, playlist, media, stage, timer, look, capture and so on) no longer resolves its references to the shared localized strings. The short name it uses for the localization area now points somewhere else, so the project probably does not compile. Each warning must still show the same localized tooltip as before, with the same keys and inserted names. Capture should still show the preset name only for a capture start and an empty line otherwise. Users should see no visible change.

This class implements the action validation error interface. Each method returns one tooltip string from `LocalizedStrings.Get`, with a fixed key such as `PLAYLIST_ACTION_ERROR_tooltip` or `PRESENTATION_LOOK_ACTION_VALIDATION_ERROR_tooltip`. Some methods also pass a name to fill into the message. `Capture` is the only method with logic. If the capture is a `Capture.CaptureStart`, it formats `CAPTURE_ACTION_INVALID_tooltip` with the preset identifier's name. For any other `Capture.ICapture` it returns `string.Empty`. All of these calls reach the strings through the bare prefix `Localization.`.

The bare prefix is the problem. C# looks up a simple name starting from the enclosing namespace, `ProPresenter.DO.Actions`, and works outward through `ProPresenter.DO` and `ProPresenter`. At each level it checks that namespace's members before it checks the using directives. Other code in this same change set adds or moves things around these namespaces. So `Localization` now probably resolves to something other than `Pro.Localization`, or has become ambiguous. I still need to look at exactly which symbol is capturing the name. The fix is the same either way: the reference has to point at the intended namespace without relying on lookup order.

I am going to write out `Pro.Localization.LocalizedStrings` at every call site. I considered a using alias for `LocalizedStrings` at the top of the file. It reads more cleanly, but it splits the fix from the calls and leaves a second name that could collide later. I also considered injecting an `ILocalization` service, which other new code takes through its constructor. That would change this class's construction and every place that builds it, which is far more than a name clash calls for. Qualifying with `global::` would be the most robust option. But `Pro` as a root name is not shadowed in this namespace as far as I can tell, so `Pro.` is enough for now. If a `Pro` member ever appears under `ProPresenter`, that is where `global::` would be needed.

Nothing else changes. The keys, the order of the format arguments and the `Capture` type check all stay exactly as they are. A capture that is not a start still yields an empty warning line, and a start still shows its preset name. The only risk is a typo in a key while editing fourteen near-identical lines, so I will leave the string literals alone.

Other files in `ProPresenter.DO.Actions`, and probably elsewhere under `ProPresenter.DO`, may use the same bare `Localization.` prefix and will break the same way. I should search for that pattern and qualify those calls consistently. That way the build does not pass here and fail one file over.

For tests, the compile itself is the first guard. Beyond that, a test should call each method and check that it returns the string for its expected key. For `Media`, `MediaFill` and `Look`, it should check that the passed name appears in the result. For `Capture`, one case should use a `CaptureStart` with a known preset name and expect that name in the tooltip, and another should use a different capture kind and expect an empty string. That pins down that the lookup really reaches `Pro.Localization` and not whatever now holds the short name.